A pedestrian that dodges the player walks back to where it stepped aside, but then it leaves for a different waypoint instead of the one it was heading to. After a dodge it should return to its path and carry on to its original waypoint, so walkers keep their routes.

Right now the walk step moves the pedestrian toward pBounds.center and calls ChangeWaypoint whenever it lands exactly on that point. After a dodge, pBounds.center is the retrace point, not a waypoint. Reaching it still counts as reaching a waypoint, so ChangeWaypoint moves the pedestrian on and it skips the waypoint it was walking to. I'll tell the two cases apart by comparing the position with nextPoint. If nextPoint exists and the pedestrian isn't standing on it, this is a retrace point, and I call Diff, which probably aims it back at nextPoint. Otherwise ChangeWaypoint runs as before. That keeps the check inside the existing arrival test, so I don't need a separate dodge flag that would have to be set and cleared. Edge cases: a null nextPoint falls through to ChangeWaypoint, and a retrace point that happens to sit on nextPoint counts as a normal arrival.

The test should pin down the route. The walker meets the rider near z 21 on its way to its far end at z 50. After the dodge it should go back no lower than roughly 20 to 22, then continue to beyond z 47.